TEA's Encrypt and Decrypt refuse an empty key. They log "Key must be between 1 and 16 characters in length" and return an empty string. An empty key should be handled like any other key and give a usable round trip, so callers without a key don't silently lose data.

Both Encrypt and Decrypt build the key with a conditional. A non-empty Key goes through clsMd5.Encrypt before FormatKey. An empty Key is handed to FormatKey raw. That raw empty string is probably what trips the length check, which logs the error and makes both methods return "". The special case exists only for the empty key, and it is exactly what produces the refusal.

The simplest fix is to always hash the key with oMD5Key.Encrypt and pass the digest to FormatKey. An empty key then gets a fixed-length derived key like every other input. I would rather not loosen FormatKey's own length check, because other callers may depend on it. The existing test that expects two logged errors for an empty key has to go. A replacement test should check that encrypting then decrypting with "" returns the original ASCII text. It should also check that nothing is logged and that non-empty keys behave exactly as before.